Several small faults in the listing upload code need fixing. The preview post goes to a wrong server address for some item URLs. Text holding an unclosed script block is stripped wrongly. The request body stream is never closed. ".GIF" and ".png" images are labelled as pjpeg. Each should behave correctly so that previews and uploads work for every listing.

To get the preview server, the code takes item.data.ItemUrl's AbsoluteUri and replaces PathAndQuery with an empty string. That is a plain string replace, so a path of "/" strips every slash in the URL, and a fragment survives. Uri.GetLeftPart(UriPartial.Authority) gives the scheme, host and port directly, which is what "/jp/show/preview" needs. In the script-stripping loop, sub is set to lt.IndexOf("</script>", n) + 9. When no closing tag exists, that is -1 + 9, so sub jumps back to 8 and the text after it is copied wrongly. I check for a negative result and treat an unclosed script as running to lt.Length.

For the multipart post, mem.WriteTo(htr.GetRequestStream()) never closes the request stream before GetResponse. A using block fixes that, and a retry still resends the whole buffer. The image type check compares file.Extension with ".gif" case-sensitively, and everything else becomes pjpeg. I lowercase the extension and add png. Other extensions stay pjpeg. Related files get similar response-closing fixes. Tests should cover an item URL with a port or a bare "/" path, a page with an unterminated script, and uploads of ".GIF" and ".PNG" files, checking the declared content type.